Several STOR UI test classes copy the same block that picks the "CN=STOR test signer" certificate in SelectCertificateForm, and the same cleanup that closes forms opened during a test. We want one shared version so each test stays short and a fix lands in one place.

In this test file, the modal handler answers SelectCertificateForm inline. It finds CertificatesListView, clears its selection, and selects the first item whose X509Certificate2 Subject contains "CN=STOR test signer". Then it clicks OkButton. Its finally block closes every FormsHost form not in `before`. Other test classes repeat the same certificate code word for word. Some of them also reach into InvoiceLinesTests.CloseAll for cleanup, which ties unrelated tests to that class.

I will move both pieces into the shared helper class that already holds Find and All, as ChooseTestCertificate(Form) and CloseFormsOpenedSince(before). Then this file just calls them. Its X509Certificates using goes away, since nothing here casts certificates anymore. The helper keeps exactly the same behaviour: the first match, not a single one, and forms closed unsaved with FormsHost.Close(form, true). Existing tests should pass unchanged. Any test that answers the certificate prompt should still sign in, and no opened forms should remain after it.